GetActionData lets a viewer read action data for a different user when the viewer can see the request, as long as that user can see the item. The viewer's own access to the item is never checked. When the viewer and the user are different people, the viewer should also need access to the item, either as a process super user or through process data access. The result should be refused otherwise.

Right now GetActionData checks the viewer's access to the request first. It then works out whether the user is a request super user, which also fills in filters.ProcessNumber. If the user is not a super user and HasProcessDataAccess fails for that process and filters.RelDataNumber, it throws UnauthorizedAccessException. Every item-level check is made against the user. So a viewer who can see the request but not this particular item still gets the row whenever the target user can see it.

I'll add a second guard right after the user check, using the same exception message. It applies only when filters.IsArgUserSameAsViewer is false, because when the two are the same person the user check already covers it. The guard passes if the viewer is a process super user for filters.ProcessNumber or has HasProcessDataAccess for that process and RelDataNumber. It has to come after ProcessNumber is set. The doc comment also needs updating to say the viewer is checked on the item and that any failed check throws.

Tests should cover four cases. A different viewer without item access is rejected. A different viewer with super-user rights or data access succeeds. When viewer and user are the same, the outcome is unchanged. The user check still runs first.